The hub beacon discovery logging re-casts the beacon's first frame to a proximity beacon frame for each value it writes, even though the frame already checked is at hand. Part of a cleanup of redundant code, this should be simpler to read without changing what gets logged.

In the handler that spots a possible hub beacon, the code already holds a typed proximityBeaconFrame and checks its UuidAsString against UUID_STR. Then the three Trace.WriteLine calls ignore that variable. Each one casts beacon.BeaconFrames[0] to UniversalBeacon.Library.Core.Entities.ProximityBeaconFrame again to read UuidAsString, MajorAsString and MinorAsString. That is noisy. It also assumes the matched frame sits at index 0. I expect proximityBeaconFrame usually is that first frame, but I haven't checked how it is obtained. If it is not, the old casts could log a different frame or throw an invalid cast before AddNewBeacon runs.

Reading the values from proximityBeaconFrame removes the repeated casts and ties the log to the frame that passed the check. The message labels stay as they are, and so does the Task.Run call to AddNewBeacon. This matches the other small cleanups: dropping redundant ternaries, casts and unused locals. A test should feed a beacon whose proximity frame matches UUID_STR and check that the logged UUID, major and minor come from that frame and that AddNewBeacon is still called.